When a network interface currently has no DNS servers configured, asking the tool to set a DNS address does nothing, and no error is reported. The requested DNS should be applied to such an interface as well. An empty DNS request should still leave an interface without DNS untouched, so callers who don't supply DNS see no change.

Right now the DNS step reads properties.DnsAddresses and only acts inside an "if (dnsServers.Count > 0)" block. For each existing server whose text differs from DNS, it checks IsAddress(DNS), sets resutlt to "设置DNS失败" if that check fails, and otherwise runs netsh "interface ip set dns ... source=static ... register=PRIMARY". The output counts as success when it is 7 characters long or equals "\r\n". When the interface has no DNS servers, the loop body never runs, so a requested DNS is silently dropped. That is the bug.

I could add an else branch that repeats the set-dns logic, but that would duplicate the command building and the result handling. Instead, I'll treat an interface without servers as having a single empty entry. I'll project existing addresses to strings and fall back to new[] { "" }, which needs System.Linq, and keep one loop. The existing comparison then handles the edge cases by itself. An empty DNS matches the empty entry, so nothing runs and nothing is flagged. A non-empty DNS differs from it, so it gets validated and set. An invalid DNS is reported as a failure, the same way it already is for interfaces that have servers. Behaviour for interfaces with servers stays the same. Tests should cover three cases on an interface with no DNS: an empty DNS changes nothing, a valid address triggers the netsh call, and an invalid string yields "设置DNS失败".